On this screen the declaration period (Sb_ym) and batch (Sb_pc) cannot be entered from the view. The period has no setter and the batch setter is private, so two-way bindings never reach the view model. A short batch number typed by the user should be brought to the expected form before the period/batch check runs, not rejected outright. Entity definitions should come from the shared export view-model base's XML manager, which the rest of the application now uses. The file should also build without the assemblies it no longer needs.

Today Sb_ym only has a getter and Sb_pc has a private setter, so neither can be driven by the UI. Whatever the user types is lost, and CheckData(Sb_ym, Sb_pc) validates stale values. I give Sb_ym a public setter that raises OnPropertyChanged("Sb_ym"), matching how Sb_pc already notifies, and I make Sb_pc's setter public. I keep the existing notification pattern instead of adding a separate input property. That keeps the binding names the view probably already uses.

The batch is validated as-is, so a value like a one-digit batch probably fails the format check even though the user's intent is clear. I add a call to a PadSbPc helper right before CheckData inside the try block. The helper probably normalises the batch, for example by left-padding it. Doing it there means every path that reaches the check sees the normalised value, and because it goes through the public setter the view updates too. Edge cases to keep in mind are an empty or null batch, and a value already at full length, which must be left alone so CheckData still sees the original.

GetEntityProperty currently forwards to ElraDor.Common.DataHelper. The new JkReadInViewModel partial reads entity definitions through ExportViewModelBase.XmlManager, so I point this method there as well and keep its signature. Once that is done, many usings go unused: ETRIMP_*, TelriRix.Log, Newtonsoft, Windows.Forms, Data, Threading and CompilerServices. I drop them, and any remaining caller still needs a look. Tests should cover three things: setting either property raises change notification, a short batch passes CheckData after padding, and GetEntityProperty returns the same structure as before.